When a survey configures the eleventh configurable field as a phone number, the interview screen for that field does not show its own settings. Its question text never appears as a caption or an input hint, and marking it mandatory does not put the asterisk on its country-code picker. It reacts to the tenth field's settings instead. The eleventh field should show its own question ("Second phone: _" style) and a correctly marked "Country code*" picker. That asterisk should appear exactly once, even if the mandatory setting is announced more than once, so interviewers see accurate prompts on the second phone question.

This view listens to the view model's PropertyChanged and switches on the property name. The question-text case either shows the caption labels or sets the hint and placeholder on all four entries. The mandatory case appends an asterisk to both country-code pickers. Every name it compares and reads ends in F10: QuestionTextConfigurableF10 and IsMandatoryConfigurableF10. The view probably backs the eleventh configurable field, given that the interview question is named ConfigurableF11FieldView. So it is wired to the wrong field's properties. The eleventh field's own question and mandatory flag change without any handler responding, and the view may pick up the tenth field's values instead. This looks like a copy from the tenth field's view that was never renamed.

The fix is to point both cases, and every read inside them, at the F11 properties. The length rule stays as it is: more than 20 characters shows the label, otherwise the text becomes the placeholder. The null-or-empty early break also stays.

While I am in the mandatory case, I also want to stop the `+= "*"` from stacking. If the flag is raised more than once, each notification adds another asterisk. I would rather not track a separate "already marked" flag in the view. Trimming any trailing asterisks and then adding one makes the result the same however many times the handler runs, and it needs no extra state. One thing I still need to check is whether the XAML always gives the pickers a non-null Placeholder. TrimEnd would fail on null where the old append did not.

A test should drive a real interview in which field 11 is selected, is a phone number, is mandatory and carries the question "Second phone". It should insert a ConfigurableF11FieldView question into the page, start the tasting, confirm the OTP, and wait for "Second phone: _". Then it should assert that the screen contains "Country code* [0:+880]", with a single asterisk. That pins both the renamed bindings and the fact that the asterisk is not doubled.